The example scene builder makes the Kitchen, Kitchen_2 and Garage levels as empty frames, so they show none of the gameplay that the game's components support. Each level should be filled out with props. The kitchen needs a counter with a mug that cats can knock onto the floor, an animated stove and a swinging cupboard door. The kitchen variant adds a sink under a dripping tap and a cereal box that drops cereal. The garage needs a car that reverses after the countdown, a workbench and a leashed dog that chases cats. This matters because the examples are where people see how the pieces fit together.

Right now `Kitchen`, `Kitchen2` and `Garage` each just call `Frame` with the level name and throw away the result. Other level builders probably use the `Transform` that `Frame` returns as the parent for their props. So these three scenes load as bare rooms. The job is to populate them from the existing helpers (`Go`, `Block`, `MakeSprite`, and the `Body`, `Box`, `Sphere`, `Joint` and `Add` extensions) and the existing gameplay components.

Kitchen_2 is a variant of Kitchen, so it should share Kitchen's props and add its own. I'll pull the common part into a private `KitchenProps(Transform level)` that both call. Duplicating the body would drift over time. Calling `Kitchen()` from `Kitchen2()` would also be wrong, because it would build a second frame. The shared part has three pieces. The first is a counter block with a mug on it. The mug gets a small rigidbody, a box collider and a child sphere trigger carrying a `PhysicsTrigger`, which is wired into a `FloorObjectTracker` so knocking it down counts. It also gets an `ImpactSoundPlayer` with two velocity bands that meet at 3 and run up to 8. The second is a stove that cycles three flame sprites, with only the first active at the start, plus a looping `ScaleTween` on a steam sprite. The third is a kinematic cupboard door on a free joint, driven by an `Oscillator` that rotates it 40 degrees on z.

For Kitchen_2 I'll add a trigger box sink with a `LiquidVolume`, a `PhysicsParticleEmitter` tap that fires pooled `WaterDrop` prefabs downward, and a `SimpleObjectSpawner` cereal box that spawns three pieces after a 2 second delay. The drop prefab needs a `PoolableObject` because the emitter's `prefab` field takes that type. I'm passing `GetComponent<PoolableObject>()` right after adding it. The spawner field really is spelled `initalDelay`, so I have to match that spelling.

The garage car is the fiddliest part. It needs a 2 mass body with rotation and z position frozen, and a wide trigger whose `PhysicsTrigger` has its velocity capped so cats can nudge it without flinging it. It also needs a free reverse joint whose x drive starts with zero maximum force, so the car stays still until `GarageCar` takes over after the countdown. Since `JointDrive` is a struct, I have to copy it, change it and assign it back. Otherwise nothing changes. The bonnet stand and the bonnet are kinematic bodies chained by joints: stand to car body, then bonnet to stand. I'll grab the stand's rigidbody with `GetComponent` after giving it a body, and hand both joints and a wheel sprite to `GarageCar`.

The dog goes on the `Layers.DOG` layer, with a body, a sphere collider and a free joint. `BreakJointAtAngle` at 45 degrees lets it slip the leash when it tumbles. It also gets `PushCatOnCollision` and a `Dog` component wired to a kinematic jaw on a limited joint. I should check that `Joint` with a null connected body anchors to the world the way I expect. I should also check that the `Body` overload with a second float argument sets drag rather than something else.

A few leftovers need a look afterwards. `mugBody` in `KitchenProps` is assigned but never used. It is not harmful, but it is worth tidying or using. To test this, I'd build each of the three scenes and check several things. The expected named objects should exist under the level root. Every component reference should be non-null, especially `FloorObjectTracker.physicsTrigger`, `GarageCar` joints and `Dog.jawJoint`. The car's reverse drive should start with a maximum force of zero. Exactly one flame should be active at the start.